The progress callback in AutoTimer misnames its value "present" when it is a percentage, in both the CompleteHandler delegate parameter and the local variable. The comment's example is also ambiguous about row number versus index. Rename it for clarity so readers and handler authors understand what they receive.

Inside the row loop, AutoTimer takes each row's index from dt.Rows.IndexOf, computes index * 100 / dtCount, stores it in a local called present and hands it to Completeing. The CompleteHandler delegate also names its parameter present. The value is plainly a percent of rows started, so the name is a misspelling-style mix-up that misleads anyone writing a handler. The comment says "row 3 of 4 gives 75", but 75 comes from the zero-based index 3. Read as row number 3 it would give 50, so I am rewording it to "index 3 of 4 rows".

This is a pure rename. The arithmetic stays the same and so do the 0 to 99 range and the note that dtCount is never zero inside the loop. C# delegate parameter names are not part of the signature for subscribers using lambdas or method groups. Only callers that pass it by name (present:) would break, and I still need to check the other files for that, along with any XML docs that mention present. No behavioural test is needed beyond the existing build.